The Azure Blob connector no longer builds against the current search framework. Logging now lives in the DorbeRex.Search namespace, and the connector base class expects server listing, realtime security check and web service info members. The connector should compile and load again without changing its crawl behaviour.

The connector class imports RallaRen.Logging, as do many helper classes in the connector. The framework's logging now sits under DorbeRex.Search.Logging, so every file that takes ILogger and LogManager must switch its using directive. I expect the type names and the GetLogger(typeof(...)) call to stay the same, but that still needs a check. The base class probably declares DoGetServers, DoRealtimeSecurityCheck and DoGetWebServices as members this connector has to override, and it has no overrides for them yet.

Blob storage has no server list, no realtime security lookup and no web services to expose. So I return new, empty StringArrayReturn, SecurityItemReturn and WebServiceInfo objects rather than throwing NotImplementedException, because the host may call these methods during normal operation. The open question is how the caller reads an empty SecurityItemReturn, as allow or deny. That needs a look before release. A test should load the connector, call each new override, and assert that each returns a non-null empty result and that logging still writes.